The CAS classes, starting with CASBodyTypeViewModel, describe themselves in plain // comments placed above the using directives, apart from the type they describe. Editors and generated docs therefore don't show these descriptions. The text should move to XML doc comments on the types, with the wording kept.

Right now CASBodyTypeViewModel opens with two // lines before the using directives. They say it is one body type the categorization panel offers, with its localized name, that it follows the display language until disposed, and that LocalizationMap keeps the name key of each body type offered so far for the pickers' filters. Tooltips and IntelliSense never pick this up, and because it sits above the usings it is easy to lose when usings are reordered. So I move the same sentences into a summary block directly on the public class, reflowed, and drop the "CASBodyTypeViewModel:" name prefix, since the type name is already there. The class body, localization_key and the disposal behaviour stay as they are.

The same applies across the project's CAS files: Species, CASBodyCategory, CASMannequin, SimBuilder, CASThumbnailManager and others. Where a type already has a summary block, as ArchetypeFlags does, I fold the header's first sentence into that block rather than adding a second one. CASPickerViewModel and VertexSeamBasis just lose their header lines. Because only comments change, the build and tests should give the same results. I only need to check that the XML is well-formed, so doc generation doesn't warn.